When a user picks Help > Open SyreniaWebHelp on a machine with nothing that can open a web address, the program should not fail. It should report that the browser could not be started, and the main window should stay open and usable.

The jobs test class drives menu items on the main form through ProgramHarness and checks which messages come up. Job31, opening the web help, has no test yet. The menu handler probably hands a web address to the shell, and on a machine with no browser that call fails. What the handler does today with that failure still needs a look. Either it is reported or it escapes and takes the program down. The wanted behaviour is a message starting with "Could not start your browser" followed by a line break, so the detail can follow on the next line, and then the program carries on.

I pin this down by clicking mnuSyreniaWebHelp inside MessagesDuring. I assert that one captured message starts with that text plus vbCrLf. I also assert, through OnUI, that main is still Visible. The sample-info tests need the same check for mnuOpenSyreniaHelp, the CooRecorder help entry, because both entries probably go through the same browser launch.